Several identifiers in the Lottery panel are misspelled or misleading, which makes the code harder to read and search. The rotation step field is named as if it were a minimum, the tweened label field drops its final letter, and Update declares a local TimeSpan called t that shadows the class's TweenRotation field of the same name. Similar typos exist in other UI scripts. I want these names cleaned up to say what the values are, with no change to behaviour: the wheel, the countdown and the reward label should work exactly as before.

Lottery keeps a float, minierDegree, that starts at 45. Each time the spin logic runs, it is added to nowdegree to get nextdegree. It then shrinks by 0.5 while it is above 0.5, and after that it is set to 0.1. The reset path puts it back to 45. The doc comment already calls it the per-frame rotation step, so the name is the only thing that is wrong. "minier" is not a word, and it suggests a lower bound rather than a step that slows down over time. I'll call it stepDegree so it matches the comment.

The Transform m_TweenLabe is missing its last letter. It is assigned in Init from the "Label" child and used in the reward-label method and in the WaitForTweenLabel coroutine. Other scripts have the same m_TweenLabe/m_Lable typos, and the rename will also fix those, so I'm renaming to m_TweenLabel here to keep them consistent. The field is private and only used inside this class, so renaming it cannot break other code. The "Label" string passed to FindChild is a scene path, not an identifier. It must stay unchanged or the lookup would return null.

In Update, the local TimeSpan t hides the class field t, which is the TweenRotation taken from "Round" in Init. The shadowing is legal C#. But if someone later tries to use the tween inside Update, t will refer to the wrong object, and the code will fail to compile because a TimeSpan does not fit the tween's uses. Renaming the local to leftTime removes the ambiguity. I'm renaming the local instead of the field because the field t is used elsewhere and its name is a separate cleanup. WaitForTweenLabel also has a parameter named t that shadows the field. That one is small and self-contained, so I'm leaving it.

Other parts of this same rename get fixed across the project: ResSetMainUI becomes ResetMainUI in GameDateMgr, Finich becomes Finish in UIManager, sceenPanel becomes scenePanel, and singLnIndex/FirstDayInWeak are renamed in SingIn. Lottery's reset path should be checked for any call to ResSetMainUI, because the old name will stop compiling. I also need to check the whole project for any string-based references to these names, such as SendMessage or an inspector-serialized field. The Lottery fields are private and not marked serialized, so renaming them should not affect saved scene data. Public fields like scenePanel in UIManager may be set in the inspector, and a rename would lose that value unless FormerlySerializedAs is used. Those need a look in the scene before I'm done.

Behaviour must stay the same. The countdown text still joins Hours, Minutes and Seconds with colons and no padding. The stop angle is still turnDegree + 1800. The step still decays by 0.5 and then drops to 0.1. The reward label still toggles between "blood" and "gold", resets and plays its TweenAlpha, and fades its alpha to 0 after one second.

There is no logic to test. The check is that the project compiles and the panel behaves the same. One manual spin should start at step 45, slow down, and stop on the prize sector. The next spin after a reset should start again from 45 at angle 0. A nonzero lotteryLeftTime should show the Cost button with the same countdown text as before, and zero should show Free. If there are edit-mode tests, they could cover the step decay sequence, but only through public behaviour, because the field is private.